The scanning logic for putting goods into stock has no regression tests for three real-world situations. The first is scanning goods whose source bill is flagged as box-shipped. The second is scanning downgraded goods that must land in the special downgrade warehouse, including rejecting barcodes whose source is not a production order. The third is creating a bill from a box-change bill, whose scanned barcodes should carry over as lines. These paths are easy to break silently, so I want tests that pin down the expected warehouse, barcode, source and quantity results and the exact rejection message.

The existing tests already drive `get_CheckTypeByBarCode_MulSource` and `set_SavePonderationBillMain_Temp_Source_Fast` against a `ScanData` fixture. That fixture lets me set parameters, run SQL with an `{Id}` placeholder, and read back rows for a bill. No business code needs to change here. I only want coverage of branches that are currently untested. I'll add one new fact for the multi-source scan and extend the fast-source test with a box-change case, so each lives beside its closest relative.

For the multi-source scan, I set `WMS_OneKeyMode` to "N" and mark the source bill with `FXFFlag=1`, which is the box-shipped case. I flag warehouse `{Id}+1` with `HJDPFlag=1`, which is probably the downgrade warehouse the fixture exposes as `WhSP`. I also set barcodes A and H to source type 3710. The first call has the two trailing boolean switches as true/false. It should resolve to the normal warehouse `d.Wh` "甲仓", and the stored line should show the barcode suffixed with "-XF", the production order number `d.Icmo`, entry 1, and quantity 5.0. The second call uses barcode H with the switches as false/true. It should return `d.WhSP` "乙仓". I'm inferring the meaning of those two booleans from their effect, so the test asserts outcomes rather than naming them. In that same mode, barcode B, which I left unmodified, must make the call return null. The error must be exactly "扫描失败！条码源单信息错误，所扫条码源单类型必须为生产订单！", so I compare the full string with Equal instead of Contains.

For the box-change path, I insert a temp record with bill type 1299, interior id `{Id}+3`, bill number HX1, barcode `QM{Id}A` and quantity 5. Then I call `set_SavePonderationBillMain_Temp_Source_Fast_ChangeBox` for a new bill `{Id}+4`, with source bill `{Id}+3`/"HX1" and maker 王五. I pass `e` as the assertion message so a failure explains itself. Exactly one row should come back, which guards against duplicated or dropped lines. It should carry the original barcode, quantity 5.0, `HSourceInterID` equal to `{Id}+3`, `HSourceBillNo` "HX1" and `HMaker` 王五.

I'll read numeric columns through the existing `Dbl` helper and cast ids to long, matching the conventions already used in this file. Each case uses ids derived from `d.Id`, so the fixture's cleanup and isolation continue to apply.